Across the Epic gamemode, code picks a prop grid out of GridHelper.PropGrids by a bare number. The construction controller uses 2 for buildings, the loot and resource drop code uses 1 for small props, and harvesting and the client tile tracker use 0 for big props. Nothing at the call site says which grid is meant, so readers have to rely on comments or guess, and a wrong digit compiles without complaint. Each grid access should say by name which kind of grid it targets. The grid each call uses must not change.

The construction controller broadcasts construction progress in several places: the progress update, stopping a process, interval ticks, and completion once EndTime is earlier than World.Time. Each one finds the players within 5 tiles by calling GridHelper.PropGrids[2].Tiles[tileId].GetPlayersInTileRadius(5, false).Distinct(). The only things tying index 2 to construction sites are a comment elsewhere and the AI order scan's ConstructionSite filter. The same habit shows up in the wall-draft construction code (2), the dead-agent loot container and resource drop (1), harvesting's FindClosestProp (0), the AI construction order scan (2), and the client's tile-change request (0).

I want the grid index to say what it means. I will add a PropGridType enum with BigProps, SmallProps and Buildings, and cast it to int at each indexer. I could give GridHelper a typed accessor, but that would touch the helper's API and every caller. Named int constants would also work, but an enum keeps the three grid kinds together as one set and reads naturally at the call site. The cast is a small price for leaving PropGrids as it is.

The main risk is getting the mapping wrong. Buildings must be 2, SmallProps 1 and BigProps 0. I will set these values explicitly rather than rely on declaration order, so that reordering the enum later cannot quietly move construction broadcasts onto a different grid. The client loop that goes through every grid in GridHelper.PropGrids uses no index and stays as it is. The comment saying construction sites go on grid index 2 is now redundant and could be reworded. I should also search for any other PropGrids[ literal indexers left in the project, because a half-finished conversion would bring back the inconsistency.

Nothing in behaviour should change, so tests only need to pin the mapping: assert that (int)PropGridType.BigProps, SmallProps and Buildings equal 0, 1 and 2. A smoke check that construction progress still reaches players within 5 tiles, and that loot containers still appear on the small-prop grid, would confirm nothing moved.